The YiBao fragment that fills in doctor names on order records no longer builds against the current shared HIS utilities. Its doctor-cache lookup uses names that no longer resolve. It should build again and still fill in the names exactly as before.

Today the loop goes over each dynamic order. It looks up a cached doctor by order.yphzy and by order.hzysqm through HisUtils.GetCachedDoctorById. When a doctor is found, it writes the name into yphzymc or hzysqmmc. A null result leaves the field as returned. A record that lacks one of those members still throws RuntimeBinderException, and that stays as it is. The shared helper is now exposed as HisUtils.FindDoctorById, so I switch both calls to it and keep the null checks untouched.

I also spell out the cached doctor type in full as RenneZa.His.Common.HisCache.CachedDoctor. Inside RenneZa.His.YiBao.Fragments, the short HisCache name probably doesn't resolve reliably. A using alias, like the one another fragment gains for His, would also work, but full qualification keeps this edit local to the two declarations.

Other callers of the old lookup name still need a look. A test should pin down three cases: a found doctor fills each name, a missing doctor leaves the field unchanged, and both lookups run independently.